The Slider's XAML preprocessor treats an empty `Minimum`, `Maximum` or `Value` attribute (for example `Minimum=""`) as a malformed number. It logs an error and the value ends up as 0 instead of the slider's default. An empty attribute should behave like an absent one: keep the default and log nothing. Genuinely unparsable text should still be reported as an error.

Right now each attribute string is only checked against null before it goes to `Single.TryParse` with `NumberStyles.Any` and the invariant culture. An empty string is not null, so it reaches `TryParse`, which fails. That logs the "Failed to parse attribute" error and, as the existing comment notes, sets the out variable to zero. So `Minimum=""` quietly turns the default minimum into 0, and an empty `Maximum` can collapse the range to 0. That is surprising, and the log noise is misleading.

The smallest fix is to widen the guard to `string.IsNullOrEmpty` for all three strings. Empty input then skips parsing, and `minimum`, `maximum` and `valueAt` keep their initial values. I don't want to parse into a temporary and only assign on success, because that would also change what happens for bad input, and that is out of scope. Whitespace-only values such as `" "` still fail to parse and still log, because `IsNullOrEmpty` doesn't trim them. That seems acceptable, but it's worth noting.

Tests should cover three cases:
- Empty attributes keep the defaults and log no error.
- Missing attributes behave as they do now.
- Non-numeric text such as "abc" still logs and yields 0.